After the app starts by reopening the last saved storage (load mode SAVED), Save does not write back to that file. After Save As, it likewise does not target the file just saved. Save should write to the storage actually reopened at start, and after Save As to the new file, so edits are not lost or written to the wrong place.

In the storage control, Open sets StorageFile only after _storage.Open returns, and Save sets it only after _storage.Save. The storage raises its state change to OPENED during Open, though. The host probably reacts to that by reading StorageFile, and at that point it still holds the old value, empty at startup. So mainForm._storageFile ends up stale, and a later Save targets the wrong file. Save As has the same ordering problem. I'll assign StorageFile before calling _storage.Open and _storage.Save. If Open throws, the existing catch path rethrows, and StorageFile may then name a file that failed to open. I still need to check whether that path should reset it.

For the test, I'll create a storage, set loadMode to 0 and lastSaved to that file, and show the form. It should assert that _storageFile equals the file. Then it drives Save As to a copy and asserts that _storageFile becomes the copy. To answer a save dialog, AnswerOpenFile needs to press a button by name, so I'm adding an optional button parameter that defaults to "Open".